The device link works only over a serial port named by its COM port name. We now need to talk to the device over an already-open stream instead, such as a bridge or a test pipe. The code that owns the stream opens it, sets its speed and closes it. Connecting, sending, receiving packets and reporting CRC and link errors should behave as they do over a serial port. Closing the link must not close the caller's stream. If the stream fails, the link should read as closed and the usual comm error should be raised.

Today Comm is built around a SerialPort. IsOpen is true only when `_comPort` exists and is open. OpenPort calls GetNewComPort, and ClosePort disposes the port. The write path sets WriteTimeout from the byte count and BaudRate plus MinTxTimeout. ClearBuffers calls DiscardInBuffer whenever IsOpen is true. Incoming bytes go through the serial-side receive path, which probably uses the `_rxState` machine. Nothing lets a caller hand in a Stream, so a link that is not a COM port cannot be used.

I'll give Comm a settable Stream that takes the place of the port. The stream has its own owner, so Comm must not open it, close it or dispose it. OpenPort and ClosePort only start and stop using it, and a `_streamOpen` flag replaces the port state in IsOpen. Writes go straight to the stream and are flushed. The baud-based WriteTimeout does not apply, because the stream has no baud rate that Comm controls. On a write failure the existing catch already drops the port. It must also clear `_streamOpen`, so that IsOpen turns false and the caller has to call OpenPort again, as it does for a serial port.

Receiving is the main design question. A Stream has no DataReceived event, so I would have to poll it and push the bytes into the serial state machine. I would rather run a background thread on a PacketStream, which probably already frames packets and checks their CRC. As I read it, GetPacket throws TimeoutException when nothing usable arrived, and OperationErrorException or ArgumentOutOfRangeException for a bad CRC or a short frame; I still need to confirm this against PacketStream. On a timeout the thread sleeps briefly and polls again. A framing error becomes a Crc comm error if the link is open. Any other exception means the stream is gone: the thread clears `_packetStream`, marks the link closed and raises a ComPort error with the message. Good packets go into `_packetsIn` under `_comPortEventLock`, and then PacketReceived fires.

The reader's lifetime needs care. Closing and reopening on the same stream must not start a second reader, because two readers would split the bytes between them. StartStreamReader therefore does nothing if the current PacketStream already wraps this stream. While the link is closed the thread keeps reading but drops packets, so stale data is not queued for the next open. The thread exits when the instance is disposed or when `_packetStream` no longer matches its own PacketStream. It probably only sees that change after a blocking read returns, which I accept. ClearBuffers needs a null check on `_comPort`, because IsOpen can now be true with no port.

Elsewhere, Device needs a Connect overload that takes a Stream and sets it on Comm. The COM-name Connect must reset Stream to null, so that a later serial connect does not reuse an old stream. Those changes are in progress alongside the operation rework.

Tests should use a fake duplex stream. They need to pin down that a valid packet reaches PacketsToRead and raises PacketReceived, and that a bad CRC raises a Crc error. A throwing read should raise a ComPort error and leave IsOpen false, and a throwing write should rethrow and leave IsOpen false. ClosePort must leave the stream open. Reopening on the same stream must not add a reader, and packets that arrive while the link is closed must be dropped.